The gameplay scene graph carries two node classes and two manager overloads that differ only in whether the actor is skinned or unskinned. Every new actor kind would need another copy of both. Gameplay should accept any actor through one entry point, and unused accessors that widen the surface should go.

Right now the manager has two AddGameplayNode overloads, one taking an UnskinnedActor and one a SkinnedActor. Each wraps the actor in its own sealed node class, UnskinnedGameplayNode or SkinnedGameplayNode. Those two classes are line-for-line the same. Each runs base.Update, then the actor's Update. Each runs base.SaveAllObjects, then the actor's SaveObject into renderData at the node's render buffer id. Update and the abstract SaveObject are probably declared on the common Actor base, which is why the actor type never matters to the node. So I can merge them into one ActorNode that holds an Actor, and one AddGameplayNode(RENDER_BUFFER_ID, Actor).

I'll also drop accessors nothing should lean on: pRoot on the manager, pRenderBufferId on GameplayNode, and pWorld on the actor base. I still need to check for any callers of these and of the old class names. The INVALID default on _renderBufferId is redundant because the constructor sets the field, though I should confirm that.

A test should add one skinned and one unskinned actor at different ids. It should then check that each is updated once and saves into its own renderData entry.